Reprinting the last paid invoice with the print-last button has no test coverage. A cashier needs a paid cash sale to reprint as a full A4 invoice, and also as a docket when the till is set up to print dockets. A regression in either output would go unnoticed.

The existing sale tests drive the till form through Ui.Run. They scan a code into scanBox, confirm the pad dialog, and pay with PayCashBut. Nothing then presses printlastBut to check what the reprint produces. I want a test that completes a cash sale of BOLT10 and takes a snapshot with SetupData.Pdfs(). It clicks printlastBut and asserts exactly one new PDF using SetupData.NewPdfs(before, 1). That covers the default A4 path.

For the docket path I switch the in-memory setup: IDockPrint0 to "1", IusePrinterOpt0 to "0", IDocketPort0 to "WD", and docketName0 to "Docket". I queue a dialog handler that picks the "Docket" printer through SetupData.ChoosePrinter, then assert one new PDF again. The docket path probably opens a printer chooser, so without that queued handler the test would hang. Because the settings live in shared state, I reload posSetup1.fil with loadone at the end so later tests see the original configuration. It would be cleaner to restore in a finally block, so a failed assert can't leave the docket settings behind.